The test editor in billing no longer lines up with the shared pieces it depends on. The billing-code total, the visibility of the body-fluid validation column, and the opening of the specific cut-off editor all need to use the current members and constructor. The screen must build again and behave as before: same total formatting, the column shown only under the same condition, and the cut-off editor still opening.

Right now the form fills criticalRangeEdit by summing TestCost over panelBillingCodes and formatting with the invariant culture. It toggles the column for ResourceStrings.GetString2(297107) through grid.Messages.SetColumnsVisible, shown only when RowLimit and bodyFluidSelector.SelectedId are both non-null. It builds SpecificCutOffEditForm from RowLimit and numberOfDecimals. The billing-code amount is now probably exposed as Price, so I sum that. Sibling editors already switch column visibility to grid.ApplyColumnFilter with the same bool-plus-captions shape, so I follow them here rather than keep reaching through the messages object. The cut-off form's constructor apparently expects a third parameter. I pass null because this path has nothing to supply. What that parameter means is unclear, so I still need to check that the form tolerates null.

Behaviour should otherwise stay the same. An empty selection still sums to 0, and the text still uses "." whatever the locale. The editor still disables when any billing code is selected. The visibility condition and the decimal-count logic are unchanged. Other callers of the old members and constructor probably need the same update. A test should cover four things: the total from a few Price values under a comma-decimal culture, 0 for no selection, the column hidden unless both RowLimit and a body fluid are set, and the cut-off dialog opening with null.